The arms, barracks and army-selection code refers to unit races and save categories under several different names: a GameDefine race enum in one place, differently spelled ENUM_GENERAL_RACE members in others, and save-category names that do not match one another. Saving or clearing a "new unit" mark is also filed under the battle-network save category, not the one for new units. All of this code should use the single current set of names for races, save categories and town states. New-unit marks should persist under their own category so that saved data stays consistent and the code builds cleanly.

In ArmsDataMgr, adding or removing an ID in m_NewUnit calls PersistenceDataMgr.WriteUserData with WriteDateType.BATTLE_NET. Both paths write only when the set actually changes, because each is guarded by a Contains check. Filing new-unit marks under BATTLE_NET looks wrong, so both calls should use the new-unit category, WDT_NewUnit. AddHumanID, AddAnimalId and AddMonsterId compare KUnitTableInfo's iUnitType with GameDefine.UnitRace values. The other UI code (ArmsIntoUI, BarracksUI, CardArms) instead uses ENUM_GENERAL_RACE, under mixed member spellings, and CardArms uses ENUM_UNITTYPE. I want one source of truth, so I'm moving every race check to ENUM_GENERAL_RACE.HUMAN, ANIMAL and MONATER. MONATER is an odd spelling, and it is unclear why, but it is the member name I'll be referencing, so I'm using it as it is and not inventing an alias.

This only works if the integer values of ENUM_GENERAL_RACE match what the unit table stores in iUnitType, since every check casts to int. I still need to confirm that against the enum definition. Otherwise units would silently drop out of the human, animal and monster lists. The same rename goes through the sibling files. In ArmsIntoUI, WriteDateType.Formation becomes WDT_Arms, TownState.exped becomes TS_EXPEDION_CHOOSE and the grid control type changes. CardArms switches to reading its unit from KUnitTableInfo as Table.Unit. Any remaining users of the old names elsewhere need a search.

A test should check three things. AddHumanID, AddAnimalId and AddMonsterId each accept only units of their own race. Repeated calls do not add duplicates. Marking or unmarking a new unit writes exactly once, under the new-unit category, and only when the membership of m_NewUnit changes.